The Android map control has several state bugs. Setting satellite mode before the map is ready triggers the "choose a style" path instead of simply picking the satellite or streets style. After the map is ready, reading MyLocationEnabled returns the old value. Clearing an annotation leaves it in the marker bookkeeping. Offline regions whose metadata lacks a label or style URL cause an error instead of using the "Error getting label" fallback. Property reads and annotation state should stay correct whether or not the map is ready.

In the satellite setter, the check joins `this._map != null` and `this._styles.Count < 3`. When the map is still null, control falls into the else branch. That branch is meant only for the case where OnList found offline regions and the caller has to pick from all the styles, so a plain toggle before map readiness is treated as an offline-style choice. I'm splitting the two conditions. The style count alone decides the branch. Inside the built-in case, I write to `_map.StyleUrl` if the map exists, and otherwise keep the URL through the existing set-style path so it gets applied once the map is ready. I still need to check that this path really defers the value until OnMapReady.

MyLocationEnabled has a similar problem. It writes `_myLocationEnabled` only while `_map` is null, so the getter keeps returning the value from before the map was ready. The simplest fix is to always store the field and also push the value to the map when it exists. OnMapReady's use of the field stays correct. ClearAnnotation removes the Marker but never drops the matching entry from `_markers`. Stale pairs probably cause wrong lookups later, for example in click handling. I'll remove every pair whose Key is the annotation, and guard against the list being null.

For offline region metadata, `JSONObject.Get` throws when a key is missing, so the `?? "Error getting label"` fallback can never run. Switching to `OptString` with a null default makes a missing label use the fallback and a missing style get skipped, because of the existing null check. Tests should cover four things: toggling satellite before the map is ready with two styles, reading MyLocationEnabled after changing it once the map is ready, the marker list after a clear, and region metadata with no label or no style URL.